In addInvenItem, the local that holds the freshly instantiated inventory item is named as if it were the prefab asset. Readers can mistake it for the loaded resource and worry that the asset is being reparented. The name should say it is the scene instance. Behaviour must not change.

addInvenItem loads the "PoolPrefab/LobbyPrefab/InvenItem" resource and passes it to Instantiate. It keeps the result in a local called itemPrefab. It then sets that object's parent to gridParent, resets localScale to one and localPosition to zero, gets its CollectionInvenItem, and calls Init. The comment already says this is a new instance per item and that setInven destroys all children. The prefab name contradicts that. Someone skimming could think SetParent or GetComponent runs on the asset itself.

I will rename the local to itemObject, which matches the GameObject type and leaves item for the component. I am not splitting out a separate variable for the loaded asset. That would change the structure without adding clarity, since the asset is used only once. This is a pure rename inside one method, so no other code changes. There is nothing to test beyond the existing behaviour: the instance is parented under gridParent with unit scale and zero position, and the item is returned after initialisation.